Alerts that carry a locale tag, such as "<key:pat_far>", are currently shown to players as the raw tag instead of translated text. This happens both for alerts raised locally and for alerts the host sends with the translate flag set. Players should always see the localized message.

Today Client_AnnounceAlert reads the message, the important flag and the translate flag from the packet. It then passes the message straight to PlayerCamera.main.DoAlert and never looks at translate, so a tagged string from the host arrives untranslated. On the local side, Util.DoAlert and ScavPlayer.Server_DoAlertSingle's IsLocal branch also hand the raw text to the camera. The doc comment on Server_DoAlertSingle already promises that a tag is translated there. The fix is to translate once at the entry points rather than inside PlayerCamera.DoAlert. Doing it in the camera would re-parse every alert, including messages the host sends with translate off. So the client runs Lang.MsgTryParse only when translate is true, Util.DoAlert runs Lang.ParseTaggedString, and the local single-player path goes through Util.DoAlert.

A test should cover both routes. First, a local alert such as NetObjectRegistry.AlertObjectNotRegistered(true) should end with the text of Lang.Get("object_not_registered") in alerts. I assume that code path reaches Util.DoAlert with a tagged key, which still needs a look. Second, a packet built with "<key:pat_far>" and both flags true, fed to the private Client_AnnounceAlert by reflection, should produce Lang.Get("pat_far").